The boss test's check that the boss fires at the player in its opening phase is fragile. It samples one moment and requires both a playing shot sound and lost player health. It should confirm that the boss's own shots appear during that window, whenever they happen.

Right now the test waits 4.5 seconds in one step. It then checks that the boss's second AudioSource is playing and that player_health[0] has dropped below 100. Both checks depend on timing and aim rather than on whether the boss shoots. A shot sound may have finished just before the sample. The player's health only drops if a bullet actually connects, which depends on positions and travel time. The check on the health bar's slider being at 1 is unrelated and stays as it is.

I'll replace the single long wait with 270 steps of 0.016 seconds. After each step I look for any script_bullet whose idOfPlayerWhoShotMe is 5, which is probably the marker for enemy-fired bullets and needs a look. Any hit in any frame counts, so short-lived bullets are not missed. The window is slightly shorter than 4.5 seconds, so the boss must still fire within it. The test should pin down only that a boss bullet exists at some point in the phase, not where it lands.